In this form, the combo boxes' designer Name strings and their SelectedIndexChanged handlers still use the old "frint" prefix, while the fields themselves are frbit/frdec. The names should match the fields so the form is easier to read and search.

The price-lock logic lives in two handlers, frintPrzeliczajPo_SelectedIndexChanged and frintOgraniczPo_SelectedIndexChanged. Their bodies already read frbitPrzeliczajPo and frbitOgraniczPo. The designer wires frbitPrzeliczajPo and frbitOgraniczPo to these handlers. It also assigns those controls, along with frbitCena and frdecOgraniczOdWartoscIlosc, Name strings starting with "frint". Nothing is broken at runtime. The mismatch probably comes from retyping the controls without renaming everything that refers to them.

I'm renaming the two handlers so they match their controls, and I'll keep the bodies exactly as they are. Leaving the method names alone and fixing only the Name strings would still leave stale identifiers. The designer's += wiring has to be updated alongside the method names, or the form won't compile. I also need to check whether anything looks controls up by their Name string, for example Controls.Find or saved layouts. Such code would break silently. A useful test toggles both combos between index 0 and 1 and confirms that the price choice is locked only when both are set to quantity.